The views code converts between degrees and radians with hand-written factors: a literal 57.29578 in the edge-angle calculation and PI/180 in the bridge offset. These magic numbers are easy to mistype and hard to read. The conversions should use Unity's standard constants, with behaviour unchanged.

In the bridge sizing code, `offset` is half of `mEdgeSize` divided by the tangent of `bridge.IntersectAngle`. The angle is first turned into radians by multiplying by `(Mathf.PI / 180f)`. Another view does the reverse conversion for `edgeAngle` with the bare literal 57.29578f. Neither is wrong. The problem is readability: a reader has to recognise the magic number, and the two spots spell the same idea differently. Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg`, so I'll use those in both places instead of adding a helper or a local constant of my own.

The values match to float precision, so I expect the bridge scale and the edge angles to stay the same. The existing comments still describe the math correctly. Edge cases don't change either. A 90° intersection still gives a tangent that is very large or near-infinite, so the offset stays close to zero. An angle near 0° still blows up, as it did before. A test could check that the bridge `scaleX` at a few angles, say 45° and 90°, matches the old values within a small tolerance.